When a function returns by popping its return address off the stack, the epilogue sets the CPSR Thumb bit from bit 0 of R14 rather than from the popped address. If R14 holds something else by then, the CPU ends up in the wrong ARM/Thumb state for the caller it returns to. The state should follow the address actually returned to.

In this epilogue the loop pops R4–R7 and then the return target into `_ppc`. It passes `_ppc` to `JumpCycles` and handles a popped pc of 0x02006D32 by running the epilogue again. After the loop, the Thumb bit is written from `ctx.R14 & 1`. That follows the old bx-lr pattern, but the pop here never loads R14. So R14 keeps whatever value it held earlier, probably a link value from an earlier call, and its bit 0 has nothing to do with where we return.

The fix is to use `_ppc` for the CPSR write. That means moving its declaration out of the `while (true)` block so it is still in scope after the `break`. Because it is assigned on every pass before the break, it is always definitely assigned when the write runs. The sibling epilogues have the same shape and need the same fix: `_ppc`, `jb`, `target`, `poppedLr`, `tempNext` and `r14_406`. A test should return into caller code with R14's bit 0 differing from the popped address's bit 0. It should then check that CPSR bit 5 matches the popped address.